Meeting transcripts must still read back from stored turns now that the storage model is being reworked. The timeline reader builds segments using the old argument names for start, end and attribution, so it falls out of step with the reworked segment type. Transcripts must keep their timing, speaker and attribution.

The reader in `MeetingTimelineReader` pairs each turn with its display text. It then builds an `AttributedSegment` with named arguments `startS`, `endS`, `text`, `speaker` and `attribution`. Start and end come from `StartMs` and `EndMs` divided by 1000.0, and attribution comes from `turn.Attribution`. Alongside the storage rework, the segment's constructor parameters are probably being renamed to `start`, `end` and `source`. If so, these named arguments no longer bind. I only need to follow the new names. Converting from milliseconds to seconds stays the same, and so do vocabulary application and `DisplayName`.

I keep named arguments rather than switching to positional ones, because they guard against silently swapping start and end. Other callers that construct `AttributedSegment` still need a look. A test should store a microphone turn and a system-audio turn, then read them back through `Transcript`. It should check that the vocabulary correction is applied to the text and that the local turn shows the user's name.